Tests that run the agent as an installed Windows service repeat the same boilerplate in several places. Each one creates a ServiceController for the agent service, starts it and waits for Running, and later stops it and waits for Stopped, with its own timeout. These copies should share one start/stop path and one timeout, so the tests stay short and consistent.

Today the service tests build a ServiceController on AgentConstants.AGENTSERVICENAME, call Start and wait for ServiceControllerStatus.Running. Later they call Stop and wait for Stopped. ServiceTests keeps a private 30-second Patience for this. Another test file repeats the same steps with an inline TimeSpan.FromSeconds(30). InstalledAgent already owns the service's install and teardown and its pid file, so I'm putting the start and stop steps there too. Start returns the controller, which the caller passes back to Stop. Patience becomes a public static on InstalledAgent so there is one timeout for everyone, and ServiceTests drops its own copy.

This file needs System.ServiceProcess here. Callers still use the returned controller, and Job1 still checks agent.Process.WaitForExit after stopping, so it can assert on shutdown. Stop only waits for the Stopped status. It does not wait for the process to exit, so those checks stay where they are. The tests themselves pin down the behaviour: they should pass unchanged once they call agent.Start() and agent.Stop(service). I'll check whether the other file's callers still need their own ServiceProcess import.